The parent dashboard code no longer builds against the current asset-loading and user-data APIs. Several calls depend on optional arguments being filled in for them, or name their arguments. These are the popup instantiation calls for the transaction-history and CVV popups and the subscription-info refresh after a card update. All of these calls should compile again and keep doing exactly what they do today: the same popups, the same owner, and no extra callbacks.

Today the transaction-history and CVV popups are requested through BundleStorage.instance.GetInstantiatedGameObject. Each call passes the prefab name and the completion handler, then onRequestComplete: null and owner: this as named arguments. After a successful subscription update, the code asks MasterUserData for billing info with both handlers. It then calls GetSubscriptionInfo() with no arguments at all. Both forms only work if those parameters are optional and keep those exact names. The same pattern breaks elsewhere: GetAllUserSettings() and one-argument GetSubscriptionInfo calls in other dashboard files. So the likely cause is that these signatures now require every argument. I don't want to put defaults back in the shared APIs. Passing every argument explicitly and by position keeps callers independent of parameter names and default values, so I'll do that at each call site.

The risk is order. For GetInstantiatedGameObject, the third slot has to be onRequestComplete and the fourth owner, or ownership would quietly attach to the wrong parameter. I'll check the signature before relying on that. GetSubscriptionInfo(null, null) means both its callbacks are null, so I also need to confirm that method tolerates null handlers and doesn't call them blindly. The other dashboard files need the same treatment, passing null for each callback they leave out. A check should pin down three things: the project builds; each popup still instantiates with this as owner; and finishing a card update still triggers a subscription refresh without a null-reference error.